When a user sets up a reinstall and picks which cloud folders to bring back, that choice is not handed to the reinstall service. The restore then works from folders that were never set for this installation. Setting a reinstall installation as active should make its chosen folders the ones the reinstall restores.

The method that sets the active installation saves the global configuration and stores request.Data in Context.Runtime.ActiveInstallation. It then resolves CurrentOsUser. It never writes Runtime.ReInstallFolders, which the reinstall service probably reads when it restores. So the folders the user picked only reach it if some caller assigns that runtime property by hand, as the backup job test does today. The fix is to copy request.Data.Folders into Runtime.ReInstallFolders right after ActiveInstallation is set, and only when InstallationType is Reinstall. I keep that condition so a fresh install does not overwrite whatever list is already there.

An edge case is a reinstall whose Folders is null or empty. That value passes through unchanged, and how the reinstall service handles it still needs a look. The test should drop its direct property assignment and call SetActiveInstallationAsync with a Reinstall installation that holds the Root folder. It should set ClientPolicy.ActiveInstallationId first, the way loading the configuration at start does. It should then check that ReinstallAsync restores that folder.